The Space Center flight currently paces its speed using only the camera's altitude above the home body's surface. Near the anchor it can move fast while still high above the ground, so the approach to the Space Center feels abrupt. It should slow down whenever it is close to the anchor or close to the ground, the same way the arrival flight back to a vessel should.

Right now kscPace comes from Pace.Build through a Pace.PoseAt delegate. That delegate samples the same path KscApply follows: Paths.Around when a plan exists, otherwise ZoomTo. The distance function is just (gq - hp).magnitude - R, the height above the home body. As a result, the last part of the path, where the camera closes in on the anchor, is paced only by height above the body's radius, and the speed limits from flightMaxRate and flightMaxAccel never see how close the camera is to what it is looking at. The arrival flight has the same flaw, since it currently uses a turnW/ArriveHot weighting. I am changing it in the same way so both flights follow one rule. That means Pace.Build also has to change to take the new sampler shape, and that still needs a look.

Pace.Build will now take a sampler with out parameters for camera position, rotation and view tangent. I compute the position as anchor + pose.Off, so the measure runs on real world positions and not on offsets. The distance function becomes the smaller of the distance to the anchor and the height above the surface. Near the ground far from the anchor, height above the body's radius still controls the pace; near the anchor, the anchor distance does. When the camera is right at the anchor, the minimum drops toward zero, and the rate limit should still behave there. A test should check that both limits take effect: the speed falls as the camera approaches the anchor even while it is high up, and it falls near terrain away from the anchor.